The global search in the server's business logic does not build, because it compares the requested search area against Suchbereich.Alle, and the Suchbereich enum does not offer that member. The search should compile again and behave as before. With the "everything" area selected, it should search projects, contacts and employees/business partners. Only the area the caller picked should be searched otherwise.

The search method builds a filter from pSuchbegriff and then runs up to three blocks, one each for projects, contacts and MA_GP. Each block runs when pBereich equals the catch-all value or the matching specific value, and each is gated by the logged-in user's read right for that area. Those three conditions refer to Suchbereich.Alle. The enum's catch-all member is probably named Alles, which is why this file fails to build. Several other enums in the shared Common code do have an Alle member, and that may have led to the mix-up. I still need to confirm the Suchbereich definition before renaming anything.

The right fix is to use Alles in the three comparisons rather than add an Alle alias to the enum. An alias would put two names on one meaning, and callers and any stored or serialized values would have to pick between them. The access checks and the per-area logic stay untouched. A test should pin that Alles returns hits from all three areas for a user with full read rights, that a specific area returns only its own hits, and that missing read rights still exclude or reject an area as before.